The code enforcement shell has a few gaps when driving applets by hand. It turns typed arguments into values with its own private rules, which can drift from the host's rules. A "do" command can only name a method, with no way to say what it should be aimed at. And "show" hides things a user needs: a value control whose text is null is left out of the listing entirely, and a drop-down shows only its current text, not the choices it offers. The shell should read arguments the way the host does, accept a qualified "do", and list these controls fully.

Today the shell's "applet", "do" and "close" commands all split their argument text on commas and pass the pieces through a private Arguments helper. That helper tries int, then bool, maps the literal "null" to null, and otherwise keeps the string. The "do" command then calls host.Do with the first piece as the method name and the converted rest as arguments. "show" walks the view's controls through Collect, reading text from ValueControl, ITextControl or Grid, and records only controls that have an ID and non-null text.

Keeping a second conversion routine here is the root problem for arguments. The host probably needs the same string-to-value rules in other places, and a shell-only copy will fall out of step as new argument kinds appear. Applets like the new filter-code popup take an enum-typed group type next to plain objects, so this may matter soon, though how the host's converter treats such values still needs a look. I will delete Arguments and map every piece through Host.StandInValue instead, in all three commands, so the shell reads "null", numbers and flags exactly as the host does. For "close" with no text I keep passing an empty array, now mapped the same way.

For "do", I split the first piece on '@'. The part before it is the method; if there is a part after it, it goes to host.Do as an extra argument, else null. I take only the second segment, so a name with more than one '@' drops anything after that. The echo line still prints the whole first piece, qualifier included, so the user sees what they typed. Host.Do has to accept that third parameter, which still needs confirming in Host. Host.Find is now a static member, so RunGrid calls it on the type rather than on the instance.

In Collect, a ValueControl whose Text is null now yields an empty string, so it is listed rather than dropped, and a blank field becomes visible. A DropDownBox with at least one item gets " (choices: a, b, …)" appended, built from each item's Text, so the user knows what values "set" can take. An empty drop-down gets no suffix. A drop-down that matches none of the text branches still has null text, and concatenating onto null gives just the suffix, so it would appear too; whether DropDownBox is a ValueControl is worth checking.

Tests should pin down that "null", integers and booleans reach the applet as the host converts them; that "do m@x,1" calls m with x as the third argument, and "do m,1" passes null; that an empty value control shows as blank; and that a drop-down lists its choices while an empty one does not.